The thumbnail and snapshot path helpers use misleading local variable names. The thumbnail folder is held in a variable named after an "assemble" folder, and the returned database file path is called a label folder. The snapshot folder is called just "assemble". Anyone reading this code has to work out what each value really is. Rename these locals so they say what they hold, with no change in behaviour.

In GetDaysThumbNailPath, strDaysAssembleFolder holds the thumbnail folder, built from GetDaysFolderPath() and DaysCore.LrdThumbnailFolderName(). The method creates that folder if it is missing. It then appends LrdThumbnailDBName() and returns the result in strLabelFolder, even though that value is a database file path that may not exist yet. GetSnapshotPath builds the Snapshot folder under GetImportFolderPath() in strAssemble, creates it if needed and returns it. These names look like leftovers from copied code and hide what each value is. I will rename them to strThumbnailFolder, strThumbnailDBPath and strSnapshotFolder. I am not merging the two methods into a shared helper or changing their return contracts, because that would alter structure when the aim is only readability. The same naming cleanup is being done in the Exif and disk-usage code in other files.

This is a pure rename of locals. The string concatenation, the Directory.Exists and CreateDirectory calls, and the returned values all stay identical. The existing comments still fit the code. Callers are unaffected because only locals change. A test, if any, should pin down that both methods return the same paths as before. It should also check that the thumbnail folder and the Snapshot folder get created, and that the DB file itself is not.